On the consent page, accepting consent when a boot-time NVI update is pending navigates to the restart note page. The handler then keeps going into the multivariant checks, which can still call Exit. That can override the restart. When a restart is needed, the restart note page should be where the flow ends, even if the multivariant status is also set.

In ConsentPageAccept_Click, if the NVI update state equals InitiateGetBootTimeNviUpdateOccurred.Needed, the handler logs, calls NavigationService.Navigate to NotePage.xaml?Restart, and then carries on. The existing comment already admits that navigating away does not stop the handler. So the multivariant checks below still run and can call Exit, or push some other outcome over the restart. The fix is to return right after the restart navigation and to update the comment so it says the restart page ends the handler. I prefer this to moving the multivariant checks into the else branch. A return keeps the control flow flat and makes clear that the restart path ends there. It also leaves the non-restart path as it is.

The test theory already has a restart case that sets only the NVIUpdater and Multivariant registry values. That case passes whether or not the handler stops. I'm adding a case that also sets CWinPRTRegistry GetMultivariantStatus to 1. On its own, that value leads to the NoSim page. The new case expects the Restart page, which pins down that the pending restart wins and the multivariant branch is skipped.